The test suite for the warehouse put-away and receipt-confirmation service leaves two behaviours unguarded. A put-away to a mixed location (storage type 04) should be accepted until the location reaches its configured item count (goodsnum). After that it should be refused with the "库位达到最大单品数,请更换库位" message. ConfirmReceipt should lock the receipt lines, mark their scanned unique codes and inbox records as received, and refuse a second confirmation of the same merge code. These rules need regression tests so that later changes cannot quietly let a location overfill or let a receipt be confirmed twice.

The existing put-away test covers two cases. One is a frozen location. The other is a location that already holds a different item, and there PutAway returns "1" with the "库位上存在其他商品或该商品其他批号效期的库存,请检查" message. Nothing tests a location of storagetype '04', where mixing is allowed but capped by goodsnum. I want to extend that test rather than add a new one, because the fixture already leaves L18b0010011 holding item I18z. Switching it to '04' then checks the cap directly. Right away the put-away should fail with "库位达到最大单品数,请更换库位" and a trailing empty field. After I set goodsnum=2, a second distinct item fits and PutAway should return "0". That exercises both sides of the limit. I'll rename the test so it also mentions full locations.

For confirmation I'll write a separate test on a fresh code, 15e, so it shares no state with the others. I build the order, receive it, then look up the receipt id by mergecode M15e and set iscross='N' so the non-cross-dock path runs. I also seed one wh_receipt_uniquecode row with status '0' and one wh_inbox row with status '1' for serial SN15e. ConfirmReceipt is called through Service.Call with warehouse W09, the merge code, the operator and DBNo "0".

The test should check five things. The call returns "0". wh_receipt.status becomes "1", which is the lock. The unique code status becomes "1" and the inbox status becomes "2". A second call returns "1" with "未找到未确认的组盘明细,请先确认", showing that confirmed lines are no longer picked up. I'm asserting the status values the service is expected to write, so if they disagree with the stored procedure, the procedure still needs a look.